The race label for an instant-action slot can show the wrong race. It happens when a race's odf is set to a two-digit slot, such as "instantActionSlot = 10", because that also counts as slot 1. Each slot should only name races actually assigned to that exact number.

Right now the lookup scans the race odfs in odf\other from the last index to the first and checks whether each file's text contains tempstr followed by rnum. That is a plain substring test, so slot 1 also matches "= 10", "= 11" and the like. Since the lowest index is written last, a low race holding slot 10 can take over slot 1's label. The fix is to require that no further digit follows the number. I'll do this with Regex.IsMatch and a negative lookahead for a digit, not by appending a line break or space. A check like that would fail when the slot value is the last thing in the file, and it would also break on CRLF versus LF endings.

A few things stay as they are. The test still needs the same spacing around "=" as tempstr holds. Which race wins among several matches, the missing-file skip and the "NA" path all behave as before. One caveat: tempstr and rnum now go into a regex pattern. rnum is a number, but tempstr should get a quick look to make sure it has no regex metacharacters. The doc comment should state the no-further-digit rule. The test should give one race "instantActionSlot = 10". It should then assert that slot 0 still shows the lowest matching race and that slot 1 falls back to its proper race rather than picking up the slot-10 file.